Enumerating a two-dimensional array that has rows but zero columns does not behave correctly today: it reports elements instead of finishing straight away. It should yield no elements at all, like any other empty matrix, so callers can loop over it without special-casing.

Right now MoveNext advances the column and wraps to the next row only when iCurCol equals size1 - 1. When size1 is 0 that test never matches, so the column just keeps growing and the row never moves on. The walk ends only when iCurRow < size0 fails. With size0 greater than zero, that means MoveNext probably keeps returning true forever, and Current is asked for positions that do not exist. The comments already admit that only the row test ends the walk.

I could add a special case to the wrap branch, or guard the column count somewhere else. The smallest fix is to require size1 > 0 in the returned condition. Every call then answers false for a column-less matrix, whatever the counters hold, and the normal wrap logic stays as it is. The size0 == 0 case already ends through the row test and does not change. I also need to update the two comments so they describe the new end condition. A test should check that a matrix with several rows and zero columns gives false on the first MoveNext and on later calls, and that a normal non-empty matrix still enumerates every element.